The controller settings screen shows the show time rounded to a whole number. The register holds it in tenths, so a raw 25 (2.5) appears as "3". Users need to see the real value with its tenth so it matches what the device stores.

Here the value read from m100Variables[5] packs two fields. The low byte is masked out and divided by ten into number5. That value is then written to Tb_ControllerSettings_Showtime with the "{0:F0}" format, so the tenth is rounded off and the precision the register carries is lost. The high byte is the edit return time, an unscaled whole number. It is correctly formatted with F0 and should stay as it is. The fix is to format the show time with F1 so one decimal always appears, even for whole values such as 3.0.

I could stop dividing by ten instead, but that would show raw tenths and confuse users. The same F0 pattern is repeated in many controller forms, so each one needs the same change, and the comments describing rounding need updating. A test should check that raw 25 shows "2.5", raw 30 shows "3.0", and the edit return time is unchanged.